Two start-up behaviours lack test coverage. If the version check fails, the app should open the network page, and its retry should run the check again and end on the Flash page showing "Version : 1.0". Returning from login, the landing-page banners should keep turning every 3 seconds, neither stopped nor sped up.

The landing-page test already proves that the carousel advances and the branches show. It never leaves the page and comes back, though. That is where a timer is most likely to go wrong: it can be stopped when the page disappears and never restarted, or started a second time when the page appears again. I tap LOGIN, go Back, count the PropertyChanged events for SelectedIndex on MainCarouselView, then wait 10 seconds. One step every 3 seconds gives about three steps. A range of 2 to 3 allows for timing slack, and it still catches both a frozen carousel (0) and a doubled timer (about 6).

For the version check, I run Registered through the Fails helper. I expect it to make the backend fail, land on the network page and retry. I then assert that the Flash page's lblVersion reads "Version : 1.0". The startup code probably needs a look to make sure the retry actually repeats the version check instead of skipping past it.